The print-range form limits its field loops to the current size of the item-data arrays. If an array is shorter than the form expects, some of the 23 range fields, the 2 checkbox items or the 3 radio items are quietly skipped. They are then not set up, not found as the first focus target, not cleared, and not validated on confirm, and nothing signals the fault. The form should always handle its full fixed set of fields, in line with its fixed control arrays. A sizing mismatch should then show up rather than lead to unchecked input.

Right now the form-load loop, the first-textbox search, the clear action (Case 3) and the confirm-time validation loop all run from 1 to Math.Min(23, UBound(gudt項目Data)). The checkbox and radio setup loops are capped the same way at 2 and 3 against their own arrays. The controls they drive (mlblName, mtxtFrom, mtxtTo and the subBox_Make targets) are a fixed set per position. So the clamp only ever matters when the data array is too short. In that case it hides the mismatch: Fnc入力チェック is never called for the missing positions, and the confirm path can go on with fields that were never checked.

I want the loops to use the plain fixed bounds of 23, 2 and 3. Moving the clamp elsewhere would keep the silent skip, and checking the size only at load would spread the guard around without fixing its cause. A fixed bound matches how the controls are laid out. If an array really is undersized, indexing past it raises an error at once instead of giving a half-initialised screen. For that to be correct, gudt項目Data, gudtチェックボックス項目Data and gudtラジオボックス項目Data must be dimensioned to at least 23, 2 and 3 wherever they are filled. That probably happens in the module that loads the item settings, and it still needs a look so the arrays always reach those bounds.

A test should load the form with fully sized data. It should confirm that every flagged label and textbox is set up, that the clear action empties all enabled From and To boxes, and that validation stops at the first failing field even when that field is position 23.